The research tab test fakes a non-sandbox game: it flips `park.isSandbox` on the running park and flips it back afterwards. A player never does that. The test should start the scenario as a new game, not in sandbox mode, the way the title screen does. Afterwards it should go back to the park that was loaded before, so the tests that run next are not affected.

Today the test takes `GameSession.Park`, sets `isSandbox = false`, and sets it back to true in the finally block. That path skips whatever the game does when a scenario really starts in normal mode, so the test could pass on a state the player can never reach. The other test files now drive the real paths through shared `GameSession` helpers: one quits to the title and starts a scenario with the sandbox switch set, the other loads a savegame from the options menu. I'll use both here rather than copy the window code inline, as `SavegameTests` used to.

Starting "Sandbox small.scenario" with sandbox off replaces the current park. So I first save the current park with `saveGame` to a file in `savegamesPath`, and in the finally block load it back through the options menu instead of restoring the flag. The research team hire, the shop unlock, the speed reset and `LockInEditor` cleanup stay as they are. The test still checks at the end that the research rules are empty.